Several UI test classes each carry their own small helper for finding a ToolStrip item by its visible text. One test class has a private static copy, and another builds the same lookup inside its own Item method. These duplicates can drift apart, and every new test that drives toolbar buttons ends up pasting yet another copy. The tests should share a single way of looking up a toolstrip item by text, so the lookup behaves the same everywhere and new tests can reuse it. Test behaviour should not change.

Right now the recording/replay test class has a private static Item(ToolStrip, string) that casts strip.Items to ToolStripItem and returns the first item whose Text equals the given string. It uses this for the automation panel's "操作の記録" drop-down, "停止", and the main strip's "新しいタブ". Another test class has a private Item(string) that finds the ToolStrip whose parent is AutomationPanel and then repeats the same Items.Cast().First() lookup inline. The two implementations match, but nothing keeps them that way.

AppFixture already holds the shared UI plumbing the tests rely on, such as AllControls. So the lookup belongs there as a public static Item(ToolStrip, string) with the same body. I could instead move it into a common base class for the tests, but these classes already call AppFixture statically, so a static helper there fits better than adding inheritance. The other class's Item(string) stays, because it still does the work of locating the AutomationPanel strip. It just delegates the text match to the fixture. In the recording test I drop the private copy and call AppFixture.Item at the three call sites, including the one that casts the result to ToolStripDropDownButton to reach its DropDownItems.

The behaviour has to stay identical. The comparison is still an exact Text equality, so the "(&C)" mnemonic text in drop-down items is still matched literally. First still throws if nothing matches, which is the failure mode the tests depend on now. The helper searches only top-level Items, not drop-down children, which is why the drop-down lookup stays inline. I'm not adding any new test. The existing replay test and the automation panel tests passing unchanged is the check that the refactor kept their meaning.